The connection-string parsers in the settings classes give the result of splitting each key/value pair the opaque name `split2`. This makes the parsing hard to read. I want one descriptive name used in every parser, so reviewers can follow the logic easily, with no change in behaviour.

In this parser, each comma-separated entry is split on '=' with empty entries removed. When the split yields exactly two parts, part zero is matched case-insensitively against "control_plane_id" or "url", and part one is assigned to the matching field. The local holding those parts is called `split2`. That name only says it was the second split. It says nothing about the key and value it holds, and it sits right beside the outer `split`, which makes the two easy to mix up. I'll rename it to `pairParts` in this file and in the sibling settings parsers that use the same pattern, so they stay consistent.

This is a rename only. The `Length == 2` check and the existing comment about URLs that contain '=' stay as they are. That means a url whose query holds '=' is still dropped. Fixing that would be a behaviour change, so it belongs in separate work. Existing parser tests should pass unchanged. A quick check that control_plane_id and url still parse is enough.